The form that builds and uploads the homepage HTML is cluttered with casts that do nothing. Every place that reads the environment-settings row or the information table casts the value to the type it already has. One method also declares a second variable for the same information table just to run a second query on it. The character loop that strips tags casts a char to char. This noise makes the generation code harder to read and review. It should be cleaned up so the intent is plain, while the generated HTML, the image handling and the FTP upload behave exactly as they do now.

Every routine in this form that touches homepage settings begins the same way. It takes `dataSet_HP_CONFIG.M_環境設定[0]` and casts it to `DataSet_HP_CONFIG.M_環境設定Row` before assigning it to a variable of that same type. The information routines do the same with `dataSet_HP_DATA.M_インフォメーション`, casting it to `M_インフォメーションDataTable`. Both are typed DataSets. Their generated indexer and table property probably already return exactly these types, since the declarations on the left compile against them. So the casts add nothing but length, and they hint at a loosely typed DataTable access that is not really happening.

I want to remove these casts at every site in the file. That covers the list-building routine, the information page routine, the HTML list routine, the image copy routine, the FTP routine and the output-folder routine. Going all the way to `var` would hide the typed row and table names, and in this code those names are the clearest note of what is being read. So I keep the explicit declarations and drop only the right-hand casts. The related files get the same kind of tidying, such as dropping `ToString()` on values that are already strings. This file should match that style.

The information routine needs real care. Near its top it declares `dataTable_HomePageInfomation`. Later, in the same method, it declares `dataTable_HomePageInfomation2`, assigned from the very same `dataSet_HP_DATA.M_インフォメーション`, and runs a second `Select` on it to fill `detailrows2`. Both variables point to one table object, so the second one is pure duplication. I will delete it and call `Select` on the first variable, keeping the filter string and the `日付 DESC` sort as they are. `Select` returns a new array each time, so `detailrows2` is still a separate result. Any rows added or changed in between are still seen, because the table reference never differed. The first variable must be in scope at that point, and it is, since it is declared earlier in the same block.

In the tag-stripping loop, `ch=(char)drDetail["内容"].ToString()[i]` casts the result of a string indexer, which is already a char. Dropping the cast leaves the `<` and `>` tracking in `tFlag` unchanged. I will leave the repeated `ToString()` calls on the cell alone. Hoisting that value out of the loop would be a reasonable improvement, but it goes beyond this cleanup.

There are edge cases where behaviour must stay the same. If `M_環境設定` has no rows, `[0]` throws both before and after this cleanup, and the surrounding handlers deal with it as they already do. A null in `内容` produces the same `ToString()` result either way. The filter still compares `日付` against a date one year back, formatted `yyyy/MM/dd`.

To verify, I would generate the information page and the HTML list from a fixed settings row and a fixed set of information rows, including some rows older than one year and some content with embedded tags. The output files should match byte for byte what the code produces now. The project should also build with no new warnings, and the duplicate local should no longer exist.